After a mulligan, the hand tray still shows the cards that went back to the deck. The newly dealt cards never take their slots. Playing a slot then sends a card the server no longer holds in hand, and the server rejects it. The tray should show the exchanged hand so those cards can be played.

In OnDrawCardCallback, a card that arrives after the starting draw and is not a champion finishing its cooldown does one of two things. If a slot already holds it, the slot's mana cost is refreshed. Otherwise it becomes the pending replacement. A mulligan happens outside the starting draw, so each new hand card falls through to the pending path. The old cards, now in the deck, stay in their slots. When the player presses a slot's key, the client plays a card that the server reports as "not inhand".

The fix is to search the tray for a slot whose netCardProperty has mCardStatus equal to CardStatus.InDeck, once the cost-refresh loop finds no match. That slot gets SetCardDisplay(cip) and DrawFromDeck(), and the method returns. I keep the existing pending-replacement path as the fallback for normal play. The check probably assumes every slot holds a non-null netCardProperty at that point, which still needs a look. I also update the summary comment.

The test logs in without the lobby and uses the mulligan button in the debug panel. It then plays the champion, followed by the new card in slot 1. It asserts that the server logs the mana-use message and "use mulligan", and never logs "not inhand".